Chart markers and their labels each decide anti-aliasing from their own separate property, `AntiAliasMode` on markers and `AntiAlias` on labels. A single, consistent anti-aliasing setting should drive both, so that rendering quality stays predictable and one flag controls the whole element.

The marker's draw routine runs only when `Visible` is true. It calls `device.SetAntiAlias(AntiAliasMode)`, draws the marker object if there is one, and draws `_label` with `PreserveColor2` saved and restored around it. It then calls `device.SetAntiAliasSmoothing(AntiAliasMode)`. The label's own draw does the same pair of calls, but keyed on a differently named `AntiAlias`. It resets smoothing at the end even when it drew nothing. Two names for the same idea make the behaviour easy to get out of step and confusing to configure.

I'll use one shared property, `AAMode`, in both the marker and the label. The alternative is for the marker to pass its value into the label, but that leaves the naming split in place. Other files have to change with this. The property has to be declared or exposed where both classes can read it, and any serializers or callers that used the old names probably need updating. A test should check that the marker and the label both set anti-aliasing and smoothing from that one value.